Calls to AspectUtilities.InitializeCurrentAspects in types with instance-scoped aspects don't reliably turn into calls of the type's protected InitializeAspects method. The aspect infrastructure's code weaver runs before the type-initialization manager implements types, so the method may not exist yet. Those aspects then silently never get initialized. Woven calls should always find a real, implemented method.

Right now InitializeCurrentAspectsAdvice asks TypeInitializationManager.GetInitializeAspectsProtectedMethod for the declaring type's InitializeAspects method. That method is only created when the manager implements types, and that happens after the code weaver has already run. So at weaving time the lookup comes too early. The advice then either finds nothing, leaving the do-nothing call in place, or points at a method that isn't built yet. I'd rather not reorder the whole weaving pipeline. Instead I'll add a manager entry point that first implements InitializeAspects for that one type through implementInitializeAspectsStrategy, using the instance clients registered so far, and then returns the usual getter's result. The advice calls that instead.

To add the new member cleanly, TypeInitializationManager becomes partial. One risk is that a later Implement() pass may run the strategy on the same type again. I need to check that it tolerates this and doesn't duplicate the method. Clients registered after the early implementation may also be missed. A type with no instance-scoped aspects should still return no method, which leaves the call untouched. The static-method error LA0042 is unaffected. A test should weave InitializeCurrentAspects in a type with an instance-scoped aspect and confirm the aspect is initialized exactly once.